A PhysicsTrap boosts the wrong things and hurts too much. Its acceleration check compares against a stale velocity, so any moving body gets its horizontal speed boosted. It also deals damage on any collision, even while held or at rest. The boost should track real per-step acceleration, and only a released, moving trap should hurt.

In FixedUpdate, accel is the rigidbody's squared speed minus oldVel.sqrMagnitude. But oldVel is never written, so accel is just the squared speed. Whenever the body is non-kinematic and that value lies strictly between 1 and 100, vel.x is multiplied by 1.1 every physics step. That compounds on any steady motion instead of only on real acceleration. I'll store rb.velocity into oldVel at the end of each FixedUpdate, so accel becomes the change in squared speed since the previous step. The same window of 1 to 100 then applies to that change.

OnCollisionEnter calls SendHurt unconditionally. A kinematic, held trap hurts whatever touches it, and so does one lying still. With oldVel now meaningful, I'll return early when rb.isKinematic is true or when oldVel is zero.

Tests should check two things. A body flying into the held trap takes no damage. A body placed against the trap after it has landed and settled also takes no damage. The existing anvil damage should still be 15.